The main menu has no way to jump the star map to a specific kind of destination. Players and testers want menu buttons that pick a random planet, or a random race, and set it as the star map's current location. Then those destinations can be reached without travelling there first.

The main menu scene is built in code. On the status page it wires buttons such as the load-world button, the Mission Control button (a LoadScene pointing at "MissionControlScene") and the Drone Workshop button, all through the generic Button<T> helper. Nothing on it touches the star map's current location. I want two more buttons next to Mission Control, each driving a behaviour that picks a random target. One picks a planet and the other picks a race, and the pick becomes the current location. A single button with a mode flag would also work, but the menu already uses one behaviour type per action, so I keep that pattern with VisitRandomPlanetLocation and VisitRandomRaceLocation.

The behaviour classes still need a look. I need to see how they read the map data, and how they handle an empty planet or race list. A test should check that the scene builds both buttons on the status page with the right labels. It should also check that pressing either one leaves the current location set to an entry of the matching kind.